Clicking the select-all checkbox in a DataGridView column header flips its checked state. However, the checkbox is only redrawn when something is subscribed to the click event. In a grid with no subscriber, the header keeps showing the old state. The header should always repaint to match the state it actually has.

In the header cell's OnMouseClick override, a click inside the checkbox bounds on a grid that is not ReadOnly toggles _checked and builds a DataGridViewCheckboxHeaderEventArgs. After that, the cell is invalidated only inside the block that runs when OnCheckBoxClicked is not null. The existing comment even records this: the state changes regardless, but the repaint depends on having a handler. With no subscriber, the internal state and what is drawn drift apart until some unrelated repaint happens.

The fix is to move the DataGridView.InvalidateCell(this) call out of the null check so it runs whenever the state toggles, and to update the comment to match. Raising the event still depends on having a subscriber. Clicks outside the box, and clicks on a ReadOnly grid, still neither toggle nor repaint. A test should click the checkbox with no handler attached and confirm the cell is invalidated. It should also check that having a handler still produces exactly one event and a repaint.